When the source has no known length, such as a live stream or a pipe, ffmpeg prints "Duration: N/A" and may print "time=N/A" on progress lines. The encode monitor chokes on these. It tries to read them as times and throws, so progress handling breaks for such inputs. The remaining-time estimate is also coarse. It only works in whole seconds and gives nothing during the first second of output, and a row can be marked 100% before anything has been encoded. Unknown-length sources should keep working, and progress should only report finished once encoding is really under way.

Right now the output handler parses the "Duration:" capture with TimeSpan.Parse. Later, whenever "frame=" matches, it also parses the "time=" capture with TimeSpan.Parse. Both throw on "N/A", and the existing comment already says Parse throws if the time capture is empty. With an unknown-length source the Duration line alone is enough to throw, so KpluginsAPI.Delete() never runs from that branch. Every progress line with "time=N/A" fails the same way. I'll switch both to TimeSpan.TryParse. On a failed parse, Duration stays 0 and Time keeps its last value. That matches what the surrounding comments already assume: Duration is 0 until a real duration arrives. Delete still runs as soon as the Duration line matches, which is what we want, because the line appearing means the source has opened. The ffplay preview handler in the other form has the same Duration parse, so it gets the same TryParse treatment.

The estimate works like this: elapsed ticks times (long)Duration minus (long)Time, divided by (long)Time. Because of the casts, any Time under one second truncates to a divisor of 0, and the catch then keeps the old value. Every estimate is also rounded to whole seconds of encoded media. I'll do the arithmetic in doubles with TimeSpan.FromSeconds instead. Time at 0.4 s then gives a real rate. When Time is exactly 0, the double division gives infinity or NaN. I expect TimeSpan.FromSeconds to throw on those, so the catch still keeps the previous estimate, and I'll reword the comment to say so. I'm not adding an explicit guard, because the try/catch is already there for exactly this case.

There is one behaviour problem on top of that. The UI treats TimeRemaining at or below 1.0 as finished and writes "100%". Before any time is encoded, or with Duration 0 from an unknown-length source, the estimate can sit at zero. The row would then claim completion straight away. Requiring fileDetails.Time > 0 as well avoids that. I should check how TimeRemaining is derived from timeRemaining elsewhere to be sure the two stay in step.

Tests should cover these cases. Feeding "Duration: N/A" must not throw, must leave Duration at 0, and must still delete the plugin. A "time=N/A" frame line must leave Time unchanged. A line with Time of 0.5 s and a known Duration should give a finite, non-zero remaining estimate. And no row should show 100% while Time is 0.